When sending a command or the *IDN? query to the SG4200 fails, for example because the read times out, the connection is never closed. Later attempts then probably fail until the application restarts. The connection should always be closed, whether or not the exchange succeeds.

Today both handlers open sg4200, call WriteString, and may call ReadString(1000). They then call sg4200.Close() as a plain statement at the end. The send handler reads back only when SendString.Text contains "?", and the identification handler always sends "*IDN?" and reads. If WriteString or ReadString throws, say on a timeout or an I/O error, execution skips Close and the session stays open. The next click probably cannot reconnect to the instrument.

I will wrap the write and read of each handler in try/finally and move Close into the finally block. That way it runs on success and on failure. I am not adding a catch, so the exception still surfaces exactly as it does now, and the only change is the cleanup. A using block would also work, but it needs sg4200 to implement IDisposable, which I have not confirmed, so try/finally is the smaller choice. The open call stays outside the try, so a failed open does not lead to Close on a handle that was never opened. A test should force ReadString to throw and check that Close still runs in both handlers.